Two things go wrong around the message screen and speech. Asking the speech cache for a line without passing a callback should just fetch and keep the speech, but today it ends in an exception. Separately, the "RECORD YOUR VOICE" panel should be on screen every time the user comes back to the message screen from the story, not only the first time. Both should hold reliably, and tests should guard them.

In TTSCache's fetch path, the first callback for a request hash is stored in mRequestCallbacks even when it is null. The existing comment already admits that a null first entry throws when invoked. Chaining a null onto an existing delegate with += is harmless, so only the first store needs a guard: skip it when callBack is null. If a later caller does pass a callback, ContainsKey is still false, so that callback becomes the first entry. The request must still be kept, so GetRequest returns it afterwards. The test, marked SpeechFact because it needs espeak-ng, resets the Engine and hooks Debug.Logged. It builds a Device.Phone on a throwaway temp data folder, a UnityGate and a TTSCache, then calls FetchRequest with a null callback and runs one Engine.Frame. It asserts that the request exists and that no logged line starts with "Exception".

For the voice panel, I still need to track down why it goes missing on later visits. The keyboard voice screen's background colour passes 0–255 values where Color expects 0–1, which I'm fixing alongside, though I'm not certain that is the whole cause. The regression test starts a session with a microphone and opens the message screen. Then, three times, it checks for "RECORD YOUR VOICE", goes to the story, taps "MESSAGE" and waits a second. Three visits cover the first opening and the two returns after it.